When a winning shot also leaves the winner with no Kar98 or AK ammo left, the match end fires more than once. The result can be shown twice, even for the wrong player. A match should produce exactly one result, and the score-based win should take priority.

In GameManagerScript, the end-of-match check first looks for a score result and calls InGameUI.Result(nameplayer1). After that, the block guarded by P1 && P2 still runs. It calls Result(nameplayer2) when P1 has no CountKar and no CountAK left, and it then independently tests P2's ammo, which can trigger Result again. So a shot that wins on score while emptying the shooter's own weapons makes Result run twice in one call. The second call can overwrite the winner, and the stored result would probably be recorded twice too. The comment says this is expected, but it is the bug.

I'll chain the checks with else-if. The ammo checks then run only when no score result was reached, and at most one of P1 or P2 running dry produces a result. I'm not adding a flag for "already ended", because the ordering itself expresses the priority. A test should cover this case: the computer match with HitValue 2, one Kar round and no AK. It should assert "You Win" on WinnerName and a single stored LegaResult.